The scatter test that sets off three explosions near a red group builds each explosion by hand, duplicating the setup the other blast-based tests share. It should use the common blast setup so all tests trigger explosions the same way and stay in step when that setup changes.

Inside the loop of three blasts, the test creates a GameObject named "Explosion" and places it at an offset from the flattened position of red[1]. It adds an Explosion component, turns off automatic, sets damage 30 and radius 3.6, calls Explode, and then destroys the object. That is the hand-rolled form of an explosion. The file probably already has a Blast helper that takes a position, damage and radius, so this inline copy can drift from how other tests detonate. For example, the Destroy call or the automatic flag might not stay consistent.

I will collapse the loop body into a single Blast call with the same position expression, 30f and 3.6f. The braces go away because the body becomes one statement. I still need to check that Blast explodes immediately and cleans up its object as the inline code did. The assertions stay as they are: units are not scattered beforehand, and all of red scatters within 120 frames.